The war-flag upgrade screen (UIZhanQi) shows the hero's shard count, but its "how to obtain" list of acquisition sources comes up empty. Players cannot see where to farm fragments. The panel should list the acquisition routes, such as 初出茅廬, the same way other item views do.

In SUIZhanQiPanel, the item-info section fetches the player's Huobi for the configured currency and then looks up its acquisition path with DataTemplate<ItemPath>.GetData(huobi.ID). When that returns null, the block that builds the list through SUIItemGetFrom.GetLujing is skipped, so no pre_HuoQuTiaoJian entries appear. The likely cause is that ItemPath data is not keyed by the plain item ID in the template table, and is meant to be resolved through ItemPathManager. My guess is that other screens already call ItemPathManager.GetItemPath, and that is worth checking. I will switch to ItemPathManager.GetItemPath rather than adding a separate fallback here, so this panel resolves paths the same way those screens do. The null check stays in place for items that really have no path.

For the test, I am extending the WarFlags("20") scenario in HeroJobs. Before the upgrade click, it should assert that the screen contains a pre_HuoQuTiaoJian(Clone) label reading 初出茅廬 under item1/Scroll View/Grid. This checks that the source list is actually filled, not only that the shard count "20/5" shows.